The Linux udev joystick enumeration stores what it reads from udev in descriptor fields whose names say nothing about their contents. The input device's syspath goes into DisplayName, the Bluetooth check into IsEnabled, the bus type into ProductName, the Bluetooth address into ManufacturerName, the USB manufacturer into InstanceName, and the capability bitmasks into label fields such as Caption and Tooltip. The public device info also reports the Bluetooth flag as IsVirtual. This makes the code easy to misread and easy to break. Every field and property should be named for the udev data it holds, and behaviour should stay the same.

Today the device monitor walks udev devices. For each one whose input parent is named "input…" and is a joystick, it fills a DeviceDescriptor. Most udev queries land in a field with an unrelated name. Whether a "bluetooth"/"link" parent exists goes into IsEnabled. The input syspath goes into DisplayName. "id/bustype" and "id/version" go into ProductName and SerialNumber. The Bluetooth "address" goes into ManufacturerName. The USB "manufacturer" and "serial" go into InstanceName and UniqueKey. The nine "capabilities/…" attributes go into a DeviceLabels object with UI-sounding names: KeyName, ButtonName, Caption, Tooltip, Hint and so on. The parent's syspath, devnode, sysnum, devtype and initialized state end up in Alias, Tag, Category, Description and IsHidden. The values are correct. Only the names lie, and that already leaks outward: DeviceFilter exposes the Bluetooth flag as IsVirtual, the product string as SerialNumber, and the manufacturer as DevicePath.

The cause is just naming, so the fix is a rename throughout, with no change in logic. Each field takes the udev concept it holds: IsBluetoothDevice, InputSysPath, BusType, Version, BluetoothAddress, Manufacturer, SerialNumber, SysPath, DevNode, SysNum, DevType and IsInitialized. I keep the DeviceLabels type but call the member Capabilities, with fields Key, Led, Msc, Rel, Snd, Sw, Ff, Abs and Ev, one for each attribute. Options becomes ForceFeedback. Its ControllerFlags members get effect names (HasSine, HasConstant, HasRumble and so on) that match the bits ReadForceFeedbackFlags tests. I could have added comments next to the old names instead. But the bad names already spread into the DeviceInfo interface and into JoystickInputManager, where IsVirtual is assigned to isBluetoothDevice, so a comment would not stop the next misreading.

One hazard needs care. SerialNumber already exists on the descriptor, where it holds "id/version". After the rename, that same name holds the USB serial, which today sits in UniqueKey. Any remaining reader of descriptor.SerialNumber would silently get different data while still compiling. I need to search every use of the old field and move it to Version before reusing the name. DeviceFilter has the same issue: its old SerialNumber property returned HardwareIdentifier. I rename that property to HardwareIdentifier, so any caller expecting a serial fails loudly rather than quietly. Identifier, Suffix, HardwareName, HardwareIdentifier, VendorId and ProductId keep their names.

Beyond the monitor, the rename touches several places. The DeviceDescriptor declarations and constructor change, and so does its equality check, which compares the Bluetooth flag. DeviceFilter's properties change, including HasForceFeedback, which reads IsReady today and will read HasRumble, the same bit-80 slot. The DeviceInfo interface member and the JoystickInputManager assignment change too. ControllerFlags' int Index becomes EffectCount. I should confirm that whatever writes it really stores an effect count, and probably check anything that serializes or logs these fields by name.

Edge cases stay as they are. The Bluetooth branch still copies HardwareName into HardwareIdentifier. A missing usb_device parent still falls back the same way. Ignored vendor/product pairs still skip the extra reads, and vendor or product parse failures still go through the existing try. Since only names move, every branch should produce the same values in the same slots.

A test should pin the mapping, not the names. For a Bluetooth device, IsBluetoothDevice should be true, BluetoothAddress should be filled, and HardwareIdentifier should equal HardwareName. For a USB device, Manufacturer, HardwareIdentifier and SerialNumber should hold the USB manufacturer, product and serial, and Version should hold "id/version". Two descriptors that differ only in Bluetooth status should still compare unequal. HasForceFeedback should follow the same feature bit as before.